The custom-game main dealer (main order 8) has no handlers registered for several server messages. These include the exit-observer reply, the custom room list, config, search, quick-join and join replies, and four notifications from 043 to 046. When any of them arrives, the client drops it. All of them should be dispatched.

WCGGSMainDealer_008_CustomGameOp's constructor calls regDealer for a set of sub dealers, which currently ends at 042 (OnMemberOnlineStateChanged). The sub dealers for 017 through 022, and for 043 through 046, are never registered, so those messages have no handler. The cause is simply missing registrations. The dealer classes probably exist already, but I still need to confirm that each one compiles and reports the sub id that its name suggests. I am appending the new calls at the end of the constructor rather than inserting them in numeric order. The basic-op dealer documents that registration order does not follow numbering, because each dealer carries its own sub order, so appending is harmless.

The other main dealers get the same treatment: basic, match, player, shop, friend, level, battle, task and login. I also need to check that the limits passed to this constructor's base call cover sub id 046. A test should send each of these sub ids under main order 8 and assert that the matching dealer receives it.